The traffic route test passes as long as the follower car appears, drives the lane and is cleaned up. It should also fail when an exception is logged while the route runs, so that errors hidden in the console during route driving or teardown get caught.

Today the test loads a one-lane demo with a "Lane" traffic route. It starts the route and waits for a TrafficRouteFollower to appear, checks its routeName, waits until the follower's object is inactive, and asserts the follower is destroyed. Nothing looks at the log. An exception thrown inside the follower's update or during despawn would only print to the console, and the test would still go green. That matters more now because traffic handling is being reworked elsewhere: lanes, spawner cars and traffic events.

I want to capture the log with the existing Messages() helper right after Load, so setup noise from scenario loading is excluded. After the follower is gone, I assert that no message contains "Exception". Matching on the substring is broad enough to catch any exception type. I'm relying on Messages() returning a live collection that keeps filling while the test runs, which still needs a look.